In the story path of SceneAvatarManager, the current story is looked up through an unreadable state member, OCICBBIKIIA. Other call sites across the project now read story state through descriptive names. This one should use the same descriptive accessor so the avatar screen still resolves its story header and the project builds consistently.

When the active story exists, SceneAvatarManager fills CurrentStory by calling AssetQueries.GetStoryHeader on Account.Current.GetActiveStory2(-1).State.OCICBBIKIIA. That header then feeds every AvatarShuffleSingle call for body, hair and face, so a wrong or missing lookup affects all the component shuffles. Elsewhere the same lookup, GetStoryHeader on a save's State, now goes through State.Index. The lobby manager makes the same switch away from OCICBBIKIIA, and the Account code reads State.Index where it builds story keys. So Index is probably the matching field here.

I am changing only the member access. The surrounding logic stays as it is, including the lobby case where CurrentStory stays null, as the comment says. I am not keeping the old name alongside the new one, because mixing the two would defeat the rename. Other uses of the old obscure names in this file probably still need a check. A test should confirm that in the story path CurrentStory equals the header for the active save's story index, and that the shuffles still receive it.